Loading a collateral card's currently valid debtor limits goes through the wrong module's database wrapper. It uses the Dravidor module instead of the collateral card (KZ) module, so the limit lookup probably queries the wrong schema and returns wrong or no limits. The file also relies on a currency enum from an unrelated income library for its default CZK value, and it carries using directives that are no longer needed. I want the limits read from the KZ database, the CZK default taken from the module's own currency list, and the file building cleanly alongside the related modules.

GetJenPlatneLimityDluzniciByIdZajisteni builds its DataFilter on a wrapper from DataHelper.GetDbLibWrapper(Modul.Dravidor). Limits for collateral debtors belong to the collateral card module, so the filter runs against the Dravidor connection rather than the KZ one. The method gets a separate db_dravidor parameter for Dravidor access. The wrapper it builds itself is even named dbLibW_KZ. Together these make it fairly clear that KZ was intended and Dravidor is a slip. The fix is to request Modul.KZ. Elsewhere in the project the collateral module is being addressed as Modul.KZ instead of Modul.KartaZajisteni, so KZ is the name I should use here too.

Further down, in the part that recalculates HRL and ARV values and builds the change history, the code reads ARV_MENA, HRL_MENA and NCV_MENA from the collateral row. When a column is DBNull it falls back to CZK, and that CZK comes from cz.belletix.isor.BaseObjects.Income.CurrencyID. That drags in a dependency on an income library for something the KZ module already models. The module's own currency list, Ciselnik_Mena.Mena, should have a CZK member. I need to confirm that its numeric value matches the currency id stored in those columns, because the cast to long feeds straight into the comparisons that decide what goes into the history text. If the ids differ, a null currency would suddenly look like a change and show up in HIST. Ciselnik_Mena is reachable through the existing Data.Ciselniky using, so no new import is needed.

Several using directives in this file point at namespaces the code no longer touches: Common.Data.Attributes, Common.Grid and Common.Services.ESSCon. Some of these namespaces are probably being removed or reorganised along with the other modules. Leaving the directives in place would either break the build or keep dead coupling, so I drop them. I keep Common.Data, Services, Lists, Utils and the System.Data namespaces, which the rest of the file still uses.

This is not the only place with a wrong or outdated module reference. The supervision logic and the real estate detail list also call GetDbLibWrapper with Modul.KartaZajisteni, and those need to move to Modul.KZ so every collateral card read uses the same module key. I should search the solution for the remaining Modul.Dravidor and Modul.KartaZajisteni uses in KZ code and check each one individually. A blanket replace is not safe, because some calls may really need Dravidor.

For tests, the new helpers that create partners and save collateral cards through ZajisteniBll.UpdateOrCreate give me a realistic path. A test should save a card, attach a debtor limit in the KZ database, and assert that the card's valid limits are loaded as of a given date. That pins the module choice. A second test should save a card whose ARV, HRL or NCV currency is null, run the recalculation, and check that CZK is used as the default and that the history description gets no spurious currency entry.